The regional summary that builds rows from z1table skips or misplaces regions. Inside the loop, lookups and removals change z1table, so the row count and the positions of later rows shift during iteration. Some summary rows are then never processed, or are read from the wrong index. Every region present in z1table at the start should produce exactly one correct summary row.

The loop walks z1table.Rows by index and reads each row's dqdm. Its first two characters give the region code, and the full value is used as the unit code. During the same pass it calls SelectDataTable on z1table and, per the existing comment, rows get removed from it. Removing a row shifts every later row down one place while i keeps climbing, so a row can be skipped. Because the bound is re-evaluated each pass, it also shrinks as rows go. The fix is to take a snapshot of the rows into an array before the loop and iterate that array.

I prefer the snapshot to rewriting the removals, or looping backwards, because the lookup-and-remove logic further down probably depends on the table's live contents. A row in the snapshot may already be gone from the table by the time the loop reaches it. A removed row probably ends up Detached, and reading its fields would fail. So I skip Detached rows. This also keeps a row that was consumed as another region's match from being emitted twice. A test should feed several regions, including one whose row is removed while an earlier region is processed. It should check that each region appears once, that none is missing, and that no exception is thrown.